The example program does not show what the CSV export does for reports that keep their rows somewhere other than a data source named after their ReportDataSourceName. Page Summary, SQL Server Inventory and Page Status are such reports, and their exports probably come out empty. The program should also run a user-defined custom report next to the builtin Processor Summary. Its metrics should come from the report's id, whatever the builtin flag says. The example is how we check each report's behaviour against the running service, so it needs to cover these cases.

Today the example creates each report, fetches its data from the service, builds both parameter lists and prints them. It then prints the page status rows, one report's XML round trip and the CSV export, and it prints the message of the NotSupportedException that the PDF export throws. GetTelerikReportInstance sets a DataSource only when ReportDataSources holds a table under Report.ReportDataSourceName. A report whose rows live under another name, or come from a call such as GetPageStatus, reaches the CSV writer with nothing bound. That is the gap. The operation side now binds those reports through a ReportData fallback: the first data source by default, and GetPageStatus for the report's PageIDs in the page status operation. The example has to exercise that fallback so we can see it working.

I could loop over the whole report list again and export each one. That output would be long, and most of those reports already have a data source under their own name. Instead I pick the three reports that do not: PageSummary_Report with PageID 9002 and SampleSize 720, SQLServerInventory_Report for farm 901, and PageStatus_Report over pages 9001, 9002, 9003 and 9011. For each one I reuse start and end and get the operation from OperationFor. I call getReportDataRemote and buildReportParameterList, then export with the "CSV" format into outDir, naming the file after the type name without "_Report". I print the resulting path, its size and its text. I am not sure every page id in that list has data, so a page with no overview should simply drop out of the page status rows rather than fail.

For the custom reports I add a second CannedCustomReport_Report beside the builtin one. It has BuiltinReport false, id 901 when withData is set (999 otherwise, as with the other entries), server 9001, and interval 240. Report_CustomStats no longer filters on cr.Builtin, so the metrics follow crm.CustomReportID alone.

The tests should pin down that a report with BuiltinReport true but id 901 still gets its own metric data sets. They should also check that the CSV export names one file after each data source. The header comment changes to "CSV exports".